The Dispose(bool) overrides in the native-handle wrappers and across the related GUI and Eagle classes give their flag meaningless names such as e, Dispo1 and A_0. Readers cannot tell at a glance whether a branch is the explicit-dispose path or the finalizer path. All of them should use the standard name `disposing`, with no change in behavior.

In this file the base virtual Dispose and the sealed overrides all take a bool named e and branch on it. The true branch runs cleanup. In the overrides that cleanup is wrapped in try/finally so the base release still happens. The doc comments already talk about a disposing path and a finalizer path, but the parameter name says nothing, so the code and the comments don't line up. The same pattern, under several other odd names, runs through many classes. The fix is a plain rename to `disposing`, the name the .NET dispose pattern uses. Adding comments or a wrapper would leave the bad names in place.

A parameter rename does not change any signature that callers or overriders depend on. Call sites pass positional true or false, so they are probably unaffected. I should still check for named-argument calls such as Dispose(e: true), because those would stop compiling. Every occurrence in each method body has to be renamed. Attributes like MarshalAs stay as they are. There is no behavior to test, so a clean build plus the existing dispose and finalizer tests should be enough.